The updater misbehaves in two ways. Writing the local version file fails when its folder does not exist yet. A hash mismatch on the downloaded package shows its own error dialog and then reports success anyway. Mismatches should count as failed upgrades, so the caller reports them consistently.

WriteVersion builds versionPath from dataDir and versionFilename and calls File.WriteAllText straight away. On a fresh install the startpage folder under Data probably does not exist yet, so the write throws. I will create the parent directory first, taking everything before the last backslash. That works because the filename is passed in with backslashes. Directory.CreateDirectory does nothing if the folder is already there, so it costs nothing on later runs.

In the upgrade path, when serverHash.Trim() differs from localHash, the code shows a Chinese "download failed" MessageBox and then returns true. The form's Upgrade reads that true as success and shows "更新完成。". I will drop the dialog here and return false. The form already shows "更新失败！" on false, and it now marshals that UI work through BeginInvoke, so this class should not pop dialogs itself. A test should check that a corrupted package makes UpgradeNewVersion return false, and that WriteVersion succeeds when the target folder is missing.